The broadcast details window no longer builds. Its path routing view model is created with a grouping mode member that the routing enums no longer offer, after their "no value" members were renamed. The window should build again and keep path routing ungrouped.

The details window view model builds its child view models in one AddChildren call. One of them, pathRouting, is a SingleSubjectRoutingViewModel made with a ServiceClientContextProvider keyed on GetType().ToString() and with GroupingMode.Off. The enum cleanup running across the solution renames the "nothing" members of several enums, for example BusFeedPoint.Unknown and Signals.Unset to None. GroupingMode probably goes the same way, so Off no longer exists and this file stops compiling.

The fix is to pass GroupingMode.None. I need to confirm that None keeps the meaning Off had, no grouping, and is not a new "unspecified" value that the routing view model treats differently. I leave the other children and the context provider key alone. I should search for any other GroupingMode.Off uses. A test should pin down that the details window's path routing still comes up with no grouping.